For a constant-voltage driver, the Properties page shows the wrong voltage. On first open it shows "null" even when the driver has already reported a voltage. On later opens it reads the driver's value whether or not one has arrived. The page should show the driver's voltage when there is one, and "null" only when none has come in.

When the current driver's type is `DriverType.ConstantVoltage`, the constructor decides what to show by testing the view model's own `ConstantValue`. That is the wrong thing to test. The getter appends `typeExtension`, so the property is only empty the first time through, when both parts are null. In that case the page sets "null" even if the driver already has a reading. Every other time it goes straight to `currentDriver.ConstantValues[0]`, which probably throws if no values have arrived yet.

The fix is to test the source itself: read `ConstantValues[0]` only when `currentDriver.ConstantValues` is not null, and otherwise keep the "null" text. I also reword the comment to match. The manager now stores the voltage divided by 10, in volts rather than tenths of a volt, so the number shown changes to match. A test should open a constant-voltage output, check that the displayed value matches what the driver reported, and change it through the voltage popup to confirm the scaled result.